Several of our game test classes each run their own check that nothing the screens ran logged an exception. Each one also defines its own helper for JSON written with single quotes. The copies have drifted apart. Wow3Tests only looks at logs written since the test began. ActivityTests looks at the whole log and matches only "Exception:". HeroTests also catches "Error" lines, but only where a test remembers to call its check. Other suites check nothing at all. Every test on the shared game fixture should fail when the game throws or logs an error, and all suites should share one way to write quote-swapped JSON.

Wow3Tests today re-implements IDisposable on top of GameTest. It records `Debug.logs.Count` when the test starts. Its `new` Dispose collects the lines after that point that start with "Exception", calls `base.Dispose()`, and then asserts the list is empty. The `R` and `SentIs` helpers, and one inline `updateLoginRewardInfoList` call, each do `Replace('\'', '"')` by hand. ActivityTests has its own hidden Dispose and its own `J`. HeroTests has a `NoExceptions` helper that it calls at the end of some tests. GuildWorldTests has `Q`. That makes four versions of one idea, and they disagree on prefixes and on which part of the log counts.

The base class is where this belongs. I'll have `GameTest.Dispose` gather the log lines starting with "Exception:" or "Error:" before `Engine.Reset()` and `server.Dispose()`, since the reset probably clears `Debug.logs`. After cleanup it asserts the list is empty. Asserting after cleanup matters: a failing check must not skip the server teardown. The engine logs errors and carries on, as Unity does, so scanning logs at teardown is the only place these failures show up. Hiding Dispose with `new` in subclasses is also fragile. xUnit calls Dispose through the interface, and that only reached the subclass version because the subclass re-declared IDisposable. One point of truth in the base class is cleaner.

Wow3Tests then drops its `logStart` field and its Dispose override. It no longer re-declares IDisposable and uses the inherited `J` in `R`, `SentIs` and the login-reward JSON. The other suites change the same way: ActivityTests loses its Dispose and `J`, HeroTests loses `NoExceptions` and every call to it, and GuildWorldTests swaps `Q` for `J`. `J` should be `protected static` so static helpers like `Match` and `Member` can use it.

There are edge cases. The new check reads the whole log, not the lines since `logStart`, so I am relying on `Engine.Reset()` clearing logs between tests. That still needs a look, or stale lines from an earlier test would fail this one. The prefixes now need a colon, so a line like "ExceptionFoo" no longer counts, while "Error:" lines now fail every suite. Some Wow3 or Activity tests may turn out to log errors they used to get away with. Those need fixing, not hiding. To test this, write a test that makes a screen log an exception and confirm it fails at dispose with that line in the message. The existing suites should still pass.